The local variable names in the Oblitereturn code are misleading and make the breakdown logic hard to follow. The component found on the incinerator is called `ret`, which reads like a return value. The recipe output per craft is called `made`, which sounds like a count of things already produced. The leftover clone is called `half`, even though the comment's own example leaves 1 of 5. The item being dropped is called `one`, though its stack may be larger. I want names that say what each value holds, with no change in behaviour, so future edits don't misread the arithmetic.

The Prefix on Incinerator fetches the Oblitereturn component into `ret`. It bails out when the component is missing, checks ZNetView ownership, and then starts the `Return(uid)` coroutine on that component. In the breakdown loop, `made` holds `Mathf.Max(1, recipe.m_amount)`. It is used to compute `crafts = item.m_stack / made` and then `rest = item.m_stack - crafts * made`. Any remainder goes into a clone called `half`. Later, when `CanAddItem` or `AddItem` fails, a clone called `one` is given the prefab and stack and dropped with `ItemDrop.DropItem`.

None of this is wrong at run time. The names just mislead. `ret` next to `return true` and `return false` reads like a result variable. `made` suggests a running total rather than the yield of a single craft. `half` contradicts the comment's own example, where a stack of 5 from a recipe giving 2 leaves 1. `one` contradicts `one.m_stack = stack`, where the stack can be more than one. I'll rename them to `oblitereturn`, `perCraft`, `leftover` and `dropping`. Each name says what the value holds at the point it is used.

I'm deliberately not restructuring anything. It would be tempting to fold the leftover handling into a helper, or to hoist the drop into its own method, but that mixes a naming cleanup with logic movement and makes the change harder to review. All of these are locals, so nothing outside their methods refers to them and no other file needs touching. I should still confirm that `oblitereturn` doesn't shadow a field or type in a way the compiler would complain about. It differs in case from the class name, so it should be fine. One cosmetic cost: the trailing comment on the `crafts` line will need its alignment adjusted.

Since behaviour must stay identical, the useful test is a regression check on the arithmetic and the branches. A stack of 5 with a recipe amount of 2 should still yield 2 crafts and a leftover of 1. A recipe amount of 0 should still be treated as 1. A single item from a two-per-craft recipe should still spill whole. A full box should still drop the overflow near the spot. A non-owner should still get false from the Prefix.